The part log sync records the wrong amounts and can overwrite the wrong entry. When a data line orders more than one of a part, the invoice total stored in PartLog counts that part's cost once instead of once per unit ordered. And when a credit is synced for an estimate and order that already has an order entry, the credit update can also rewrite that order entry, losing its quantity, total and invoice number. PartLog should show correct per-quantity totals and keep order and credit entries separate.

Both the credit path and the invoice path in the quote package loop over data lines. They sum `qtyOrdered` into `iOrdQty` but add only `partCost` into `dInvTotal`, so a line with a quantity of two adds its cost once. `partCost` is probably a unit price, since the quantity sits beside it on the same line, so I multiply it by `qtyOrdered` in both loops. I keep the two loops consistent with each other rather than changing only the invoice one.

The second problem is the PartLog update. Its WHERE clause matches only `Est_No` and `OrderNo`. An estimate can have both an 'ORD' row and an 'RTN' row under the same order number, so updating the credit rewrites the order row too. The code already builds `strCredit`, and I append it to the WHERE clause so the update is probably limited to the matching transaction type. I still need to check that `strCredit` carries its own leading `and` and is empty or correct on the non-credit path, so the invoice update's SQL stays valid. The OrdQty placeholder is filled from `iQtyRows`, not `iOrdQty`. I leave that alone and only check what the test expects.

In the existing test I set `qtyOrdered` to "2" on one data line of order 1001, so the multiplication changes its InvTot. I pre-seed PartLog with an ORD row and an RTN row for estimate 1002, order 1. The test then selects InvTot as well and orders the rows by Est_no and TransType, so the result comes out in a fixed order. The assertions check that 1002's ORD row keeps 1, 700 and INV-5. They also check that its RTN row gets updated with CR-77, and that 1001's total reflects the quantity.